Two player actions, upgrading the ship in port and accepting a port quest, have command ids but cannot be rebuilt when a command is read back. A player who upgrades or takes a quest cannot have that action carried across to the other side. Both should be handled like buying and selling.

There is a switch on Command.Id that creates an empty command object for each id. The object is then probably filled from the incoming data. Today it covers PlayerDone, HumanSell, HumanBuy, SpawnPickup, GameOver, SpawnMonster and others, but it has no cases for HumanUpgrade or HumanAcceptQuest. So those commands have nothing to build, and the upgrade and quest menus the human player now has (UpgradeMenuIndex, QuestMenuIndex) cannot take effect anywhere else. I will add two cases that create Player.CommandHumanUpgrade and Player.CommandHumanAcceptQuest, placed next to the buy and sell cases.

I still need to check that both ids exist in the Command.Id enum. I also need to check that each class sets its id in its constructor and reads back everything it writes, for example which upgrade or quest was chosen. A test should write each command out, read it back through this switch, and check that it comes back as the right type with the same fields.